The summary comment on the partial class `cattramitesdufirmanteww` describes the wrong page. It calls itself the land-use list and mentions a land-use transaction, but this class is the signers list. Anyone reading it is misled about what the piece holds. The comment should name the right list and describe what this piece actually contains.

The current summary on `cattramitesdufirmanteww` describes the land-use list, written after part 217's directors list. It says the insert and export buttons are left out because no part holds the land-use transaction or an export of this list. That text does not fit a class for signers. It was probably carried over from a sibling list and never adjusted, so it now points readers to the wrong page and the wrong reason.

I am rewriting only the doc comment; no code changes. I considered simply deleting the land-use wording, but the comment is the one place that says which members live in this piece, so it should say that accurately. It should name the signers list as part 268 and say it follows part 224's list, which itself follows part 217's. It should list what the piece holds, including the constructors, paging helpers and control names. It should give the grid columns (person id, name, title, position, with the status cell hidden) and the concrete names for refresh (E31AR2), Grid.Load (E32AR2) and LOADDYNFILTERSSTATE (S232). Before settling the text I still need to check those names and columns against the actual members. Nothing else has to change, and since behaviour is untouched, the only check is that the project still builds.